The preview and menu drawing code has grown hard to read. Several locals have vague or misleading names: a width limit called byText that has nothing to do with text, short names like bn, b2, tk2 and och, a gate time called hearts, and a foreach variable L that hides the clip length L used nearby. Some gate sizes and spacings also borrow the names VW and Beat, which really mean the view's half-width and the beat, only because the numbers happen to match. I want the names to say what they mean, with no change to layout or animation.

This is a readability pass with no behaviour change. In the card layout, thumbW is the smallest of three limits. byH is the limit from height, and the second limit, from the available width, is named byText. That name suggests a text constraint and sends a reader looking for one. Calling it byW matches byH and the comment about width. In the big preview panel, bn is the number of detail lines the panel always leaves room for. The comment above it already says three lines, so detailLines is the natural name.

In the demo path setup, b2 is a copy of the script taken before s.Target is switched to the crashing version. The comment calls it the clearing run, so I'll name it clearing. In the Coins preview, tk2 is true once t has reached the pickup time. taken states that directly. In the swoop zigzag loop, och is a path time. Other branches such as Coins and MovingGates call that tc, so I'll reuse tc. There is no outer tc in that case block for it to collide with, but I still need to check that the block scoping really allows it. In Zen, hearts is the time of the low-gate bump, and the surrounding comments speak of "the bump", so bump fits.

The riskiest rename is in the simulation loop, where foreach var L iterates s.Launch. L elsewhere in this class is the clip length, used in expressions like tc + copy * L. A loop variable with the same name hides it and makes the line misleading. Renaming it to launch fixes that. I'll make sure every use inside that one-line body is updated: the two tests on .x, against tt and tn, and the .y that scales vgo.

VW and Beat are a different kind of problem. VW is the view half-width. It still bounds copies through Mathf.Abs(gx) > VW + 0.3f and must stay there. In Flap and MovingGates, though, the gate spacing and the sine period of the moving gates also use VW, only because the spacing I want is 1.6. Likewise Beat is used as a gate half-size in several GateAt calls and as the glow size on the big-drop marker, where what I mean is 0.4. Writing those as literals 1.6f and 0.4f separates the layout choice from the view and timing constants. Then changing the screen width or the beat later won't silently move preview gates. I'm choosing literals over new named constants because each value is a local tuning number, like the 0.36f, 0.3f and 0.26f sizes beside them. I'll leave Beat where it really is a duration, as in the Burst spread in Zen.

The edge case is that this only holds if VW is currently 1.6 and Beat is 0.4. I need to confirm both declarations before substituting. Otherwise the previews would shift. Other files get the same treatment, with hiv becoming range, noImitation becoming dropped and heroRun becoming anchorAhead. The coin bar ratio there uses LevelPlan.DefaultFinishBar in place of 76, which likewise should be checked to equal 76.

For testing, rendered preview frames for Flap, MovingGates, Coins, Glide, Zen and the swoop card should match pixel for pixel at a few fixed t values. Layout numbers such as thumbW, cardW, bigThumbH and the rest should be identical at 16:9 and at one other aspect ratio. The simulated dove path with launches should produce the same vgo sequence as before.